Shared code that builds culture-invariant text with `string.Create(CultureInfo.InvariantCulture, $"...")` does not compile for the older framework target. That call only exists on .NET 6 and later. Without it, we would have to rewrite those call sites into `string.Format` calls, which are harder to read, or let them fall back to the current culture. The current culture would break decimal separators in reports and stored data on machines with comma locales. We want the same call to compile on every target and to format with the given culture.

This file already holds small compatibility pieces for the older target, such as something in `System.Net.Http`. It has nothing for interpolated-string handlers, though. On that framework there is no `InterpolatedStringHandlerAttribute`, no `InterpolatedStringHandlerArgumentAttribute`, and no `string.Create(IFormatProvider, ...)` overload. Any shared source that formats numbers through `string.Create` with an invariant culture therefore fails to build there.

The compiler recognises handler attributes by their full names, so I can declare both attributes in `System.Runtime.CompilerServices` myself. I also need a small handler struct. Its constructor takes `literalLength`, `formattedCount` and the provider, and it appends into a `StringBuilder`. `AppendFormatted<T>` calls `IFormattable.ToString(format, provider)` when the value supports it. Otherwise it uses `ToString()`, and null becomes an empty string. A positive alignment pads left and a negative one pads right.

To keep the call sites identical, I expose `Create` as a static extension on `string` through an `extension(string)` block. That means ordinary `string.Create(...)` syntax binds to it, and I don't need a differently named helper that would diverge between targets. The project's language version probably has to allow extension blocks, and that still needs a look. These declarations would clash with the real ones on a .NET 6+ build, so I should confirm this file is only compiled for the old target.

A test should format a double with a `0.###` format under a comma-decimal current culture and expect a dot in the output. It should also check positive and negative alignment padding, a null argument, and a non-formattable value.